The toolbox code that picks between perspective and orthographic projection reads the wrong configuration setting. It compares the 2D/3D vision mode against a perspective/orthographic enum. The choice should follow the user's actual projection setting, so the view ends up in the projection the configuration asks for.

In this toolbox method, after normalizing dir, the code decides whether to call Main.setPerspectiveOrOrthogonal with Pespective. The check calls getVisiond2D3D(), which elsewhere is compared against Configuration.Vision2D3D values, and compares the result with Configuration.VisionPespectiveOrthographic.Pespective. Those are two unrelated enums, so either this does not compile or it tests the wrong thing. The right getter is getPespectiveOrOrthographic(), and the right enum is VisionPespectiveOrthographic. Other call sites are also being brought onto VisionPespectiveOrthographic.Pespective, replacing several stale names such as PespectiveOrOrthographic.Pespective and PerspectiveOrOrtographic.perspective. I am keeping the existing branch body and changing only the comparison.

The using for Microsoft.Solver.Foundation.Solvers looks unused in this file, and the same import is going away in other files, so I am dropping it as well. I still need to check that nothing here relies on it. A test should confirm that when the configuration is set to perspective, this path sets perspective, and that the 2D/3D mode no longer affects the result.